Two comments in the web.config upgrade code point at specific line numbers: "line 130", "line 129" and "line 680". They no longer match where the code sits, so they mislead anyone reading them. The comments should describe the ordering rules by position relative to nearby code, so they stay correct when the file changes.

The membership block checks for membership with defaultProvider 'StandardMembershipProvider'. It then renames defaultProvider to "BasicWindowsMembershipProvider". Its comment warns that "line 130" must stay last because it changes what "line 129" looks for. The code actually sits around line 140 now, so those numbers are already stale. The ExtensionlessUrlHandler-Integrated-4.0 block prepends a remove element into system.webServer/handlers. Its comment says the remove must come before the add "at line 680", but the code is near line 800. Absolute line numbers drift with every edit above them. Rather than renumber, which would rot again, I'll state the constraints by relative position: the provider rename comes last because the XPath just before it matches the old name, and the remove comes before the add below.

I still need to confirm that the add of the same handler name really follows the remove in that section, so "below" is accurate. This is a comment-only change. Behaviour stays the same, and there is nothing new for a test to check.